Paging in the valid-tip listing query is wrong. When a page size is requested, each page comes back with the wrong rows and may be short or empty. The window is currently applied to the inner base query, before the school and region branches are joined and combined, so it does not match the sorted list the user sees. Paging should pick a contiguous slice of the final combined list in the sort order the caller chose, so that page N holds exactly the rows at those positions.

Today, when limitLength is positive and not int.MaxValue, the base query sql1 is wrapped in a filter on dt.num using limitIndex and limitLength. That wrapped query then feeds both the school branch (joined to schoolinfo and regioninfo, filtered on DWOption=0) and the region branch. The two branches are UNION ALLed and ordered by sortColumnName. So the slice is taken before the join filters, before the union and before the chosen sort. The num column belongs to the base query and probably does not follow sortColumnName, which explains pages with the wrong or missing rows.

I'll keep sql1 unpaged and only record whether paging applies. When it does, I'll number the rows of the combined union with ROW_NUMBER() OVER, using the same ORDER BY clause built from sortColumnName and isAsc. I'll then keep rowNum from limitIndex + 1 up to but not including limitIndex + 1 + limitLength, and order by rowNum so the page keeps its sort. Without paging, the query keeps the plain select-from-union with the trailing ORDER BY.

Reusing the existing sqlOrder string inside OVER works, since that already holds a complete ORDER BY clause. The rowNum column becomes part of the result set, so the reader mapping below probably needs a look to be sure an extra column does no harm. The unpaged path is unchanged. A test should show that a page is the exact slice at those positions of the full sorted list across both branches, for ascending and descending order, and that int.MaxValue or zero returns everything.